The device list view's column-sorting code casts the header to Visual before looking up its adorner layer. The header probably already is a Visual, so the cast adds noise and likely draws redundant-cast warnings. It should be tidied without changing sorting behaviour.

When the sort column changes, the code removes the old SortVisualAdorner from the old header's adorner layer. It then creates a new adorner for _currentGridViewColumnHeader and adds it to that header's layer. Both calls pass the header as _currentGridViewColumnHeader as Visual. The field is probably typed as GridViewColumnHeader, which derives from Visual. If so, the `as` is an upcast that always succeeds, and it hands back the same reference, or null for null. AdornerLayer.GetAdornerLayer accepts a Visual directly, so I can pass the field as it is and get the same overload with the same argument.

The existing comment already notes that GetAdornerLayer can return null and that Add would then throw. I leave that handling as it stands, because this is a cleanup only. No new test is needed. An existing check that switching sort columns adds and removes the adorner and updates SortDescriptions should keep passing.